In the nailboard operator, picking occurrences from a list of renderables opens the Library's "select renderable" form. That is the wrong dialog for choosing drawing occurrences. Users should get the Studio occurrence-selection form, so the picker matches what is actually being selected.

This method first turns the renderable list into occurrences with _drawing.GetOccurrencesByRndrs(rndList). It then asks _View.UserControlFactory_Create for an IfrmSelectEntity<BaseOccurrence>, passing the drawing, those occurrences and a filter built from _drawing.SelectSet.CanSelect. The form key it passes today is UIObject.frm_Library_SelectRenderable. That is the wrong key: the list holds occurrences, so the matching form is probably frm_Studio_SelectOccurrence. With the wrong key the factory may build a form aimed at library renderables, or hand back null, in which case the frm != null branch is skipped and nothing gets selected.

The fix is to swap only the UIObject key and keep the generic type, arguments and filter as they are. No other files change. I still need to check that frm_Studio_SelectOccurrence exists in UIObject and is registered with the factory for this interface and argument order. A test should open this path and confirm it returns a non-null occurrence selector. It should also confirm that the append flag still controls whether the current selection is cleared.